Across the web pages, services are fetched from `ServiceFactory.getService()` with no arguments. Each result is then cast with `as` to the interface the page needs. The lookup never says which service is wanted, so the factory cannot reliably hand back the right implementation. A wrong or null result only shows up later as a null reference when the page calls the service. Every page-level service lookup should state the interface it wants, so each field or local gets the service it names. This matters for pages such as the advance-receipt strike page.

In this page, the fields `enumService`, `periodService` and `searchService` are set from argument-less `ServiceFactory.getService()` calls and cast with `as`. So are the locals `advReceivePayment`, `userService` and `mutexService`. Because of the `as` cast, a mismatched object silently becomes null. The failure then surfaces later, for example at `userService.GetCurrentUser()` or `mutexService.ClearApplyAsFunctions(...)`, far from the lookup. The root cause is that the call carries no information about which interface is wanted.

The fix is to pass the requested interface to the factory with `getService(typeof(X))`, where X is the same type as the existing `as` cast. That keeps each line's meaning obvious and changes nothing else about how the result is used. I could instead introduce a generic helper or strongly typed accessors. However, the factory takes a `Type`, and the same mechanical form is being applied in the stock costing page, the portal `Default` page, the form-report handler and other files. Staying consistent across all of them matters more than a neater wrapper in one place. For the fully qualified names, such as `Ufida.T.EAP.Interface.IEnumService`, `Ufida.T.EAP.Privilege.Interface.IUserService` and `Ufida.T.EAP.Mutex.Interface.IMutex`, the `typeof` argument must use the same qualified type as the cast. Otherwise a same-named interface in another namespace could be requested by mistake.

Inside the strike-balance `try` block, a bare `ServiceFactory.getService();` call sits on its own with its result discarded. Its purpose is unclear, and it still needs a look. A test should check that each page's services resolve to non-null instances of the requested interface, for example that `userService` returns a current user. It should also check that `CancelMutex` reaches the mutex service without a null reference.